When sending Poczta Polska shipments from this screen, parcels whose export method is one of the newer letter services never reach any of the sending buckets. These are the ZiPD letters (regular and priority), the plain priority letter, and the industrial regular letters, including the Quality variant. They are silently left out of the export. Each of these methods should be grouped with the matching existing category so that all selected shipments are actually sent.

Right now the loop over the selected shipments checks `list.MetodaEksportu` in an if/else-if chain. It adds each `NumerGuid` to one of several collections: `listyPoczteks`, `listyPP` for the parcel variants, `listyListyWZwyklyeFirmowe` for the company regular letters, `listyListyWZwyklyeFzfg` for the ordinary regular letters, and further down the Global Express bucket. The chain has no branch for `ListZwyklyZiPD2`, `ListPriorytetowyZiPD`, `ListPriorytetowy`, `ListZwyklyPrzemyslowy` or `ListZwyklyPrzemyslowyQuality`. Shipments with those methods fall through and are probably never submitted.

The fix is to extend the existing chain with extra else-if branches, since that is how every other method is already routed. Each new method goes into a collection that already exists. The ZiPD pair goes into `listyPE`. `ListPriorytetowy` goes into `listyUniwersalne`. The two industrial letter variants join `listyListyWZwyklyeFirmowe`, next to the company regular letters, because they share that sending path. Ordering in the chain does not matter much here, because every condition is a strict equality on a distinct enum value.

I still need to check that `listyPE` and `listyUniwersalne` are declared and actually consumed later in the method, and that the enum members exist. If they are missing, the other pieces need adding too. A test should give one shipment of each newly handled method and assert it ends up in the expected collection. It should also confirm that the existing methods still land where they did before.